The EventObj prop script has misleading local names in Update. The distance returned by GetCurrentDistance is held in a variable called "rate". The tent's whole-second counter is called "move". Rename them so they say what they hold, with behaviour left exactly as it is.

In EventObj.Update, the value from _map_mgr.GetCurrentDistance() goes into a local called rate. It is a map position, not a rate. The screen offset is built from it as the prop's position shifted by -650, minus that distance. Further down, the tent branch truncates _current_time to an int called move. It checks whether that int is even to pick sprite "obj_0_0_0", so the sprite alternates every whole second. The name move suggests motion. I'll call these map_pos and sec. sec matches the whole-second counter in ItemChip, which is being renamed to the same name, and map_pos says what GetCurrentDistance returns.

These are purely local renames. Both names are declared and used inside Update, so nothing outside this method needs to change and no callers are affected. The arithmetic, the % 2 test and the sprite names stay identical. A test should confirm only that disp and the tent's sprite alternation produce the same values as before.